The Android startup code in the main activity holds two single-use local aliases: one for the dialogs instance, used for a single permission warning, and one for the activity's asset manager, used to open the privacy policy text. They add nothing and make the startup sequence harder to follow. Drop them and use the instance and the asset manager directly, with no change in startup behaviour.

Right now the startup code assigns `UserDialogs.Instance` to `_dlg` immediately after `UserDialogs.Init(this)`. It then only uses `_dlg` when the Bluetooth permission request comes back as anything other than `Granted`. In the same way, `this.Assets` goes into `_assets`, and that alias is used once, to open "PrivacyPolicy.txt" for the `StreamReader`. Neither alias caches anything useful. `UserDialogs.Instance` and the activity's `Assets` property hand back the same objects on every access. I will inline both. The Russian alert text, its empty title and the "Ок" button label stay exactly as they are.

The refusal path does not change: the warning appears and startup carries on without Bluetooth access. The asset read also keeps its current failure mode, so if the text file is not bundled it still throws and the app does not load. `Init` still runs before the first `Instance` access, so that ordering is preserved. A useful check is that a denied permission still shows the alert and the privacy policy text is still read in full. Other files change alongside this one and need a separate look. I don't expect this file to depend on them.